When a service does not reach Stopped within the long timeout, stopping it throws a timeout exception that escapes the method. Instead of crashing the caller, a stop that does not finish in time should be reported as a failed stop through the normal error log and status check.

Right now the stop routine calls controller.Stop() and then WaitForStatus for Stopped with a TimeSpan built from this.Internal.long_timeout. When that wait runs out, WaitForStatus throws System.ServiceProcess.TimeoutException. So the check that follows, which compares controller.Status against Stopped and logs "Could not stop service '{0}', service status: {1}", only ever sees stops that finished in time. The existing comment even says so. A slow service therefore ends in an exception rather than the intended error path.

I'll wrap only the WaitForStatus call in a try/catch for that specific TimeoutException, log it at debug level with Log.Debug, and let the status check decide the outcome. I'm not catching broader exceptions, so other failures from the controller still surface as before. The comment needs rewording to match. A test should pin down that a service stuck in StopPending past the timeout makes the method log the error and take the failure path instead of throwing.